Several UI tests repeat the same boilerplate: answering the Save As dialogs, then File New and reopening the file, or making a fresh tier file with the engine and opening it. Each copy differs slightly. These steps should be shared so tests stay short and behave the same way.

In the flag test, the save-and-reload round trip is spelled out inline. It builds the path with InFolder("Flag.m8p") and queues three answers: press OK, enter an empty string, then enter the file path. It runs Resources.SaveAs, then Resources.MainWindow_New, opens the file and asserts Answers.AllAnswered. Other tests repeat their own version of "RequestTierChange, SaveFile, maybe File.Copy, Open", and the details drift between them: one copies to Radio.tmac, others use Transformer.DataFileExtension(). I want one SaveAndOpen(name) helper and one OpenNew(tier, extension) helper, with the extension passed explicitly so each caller states what it expects.

The flag test then calls SaveAndOpen("Flag.m8p"). The AllAnswered check should probably move into the helper so every caller gets it. I still need to confirm that before dropping it here. Assert.Empty(Answers.Unexpected) stays in the test.

The test should still pin that rows 1 and 2 of NoiseBlanker_t9k read back as "0" and "1" after reopening. The other tests' behaviour after opening should be unchanged.